Screen quads detect mouse button presses and releases by comparing against a copy of the previous mouse state that they keep for themselves, refreshed at the end of each update. Models already use the shared previous mouse state in Globals, so the two paths can disagree about what counts as an edge, for example when tests or other code set the mouse state directly. Quad press and release events should be judged against the same shared previous and current mouse states that the rest of the engine uses, so that a click behaves the same everywhere.

Right now the quad update keeps a static sPreviousMouseState. It reads the pressed flags for left, right and middle from that copy and from Globals.CurrentMouseState, fires hover begin/end, and fires pressed or released events for the target under the cursor. At the very end it copies the current state into its private snapshot. The result is that the quads track their own idea of "last frame", which only moves forward when this update runs. Whoever advances Globals.PreviousMouseState has no effect on it. EntityStaticModel.update, which the doc comment names as the model for this behaviour, probably uses the shared global, so the two can drift apart.

My fix is to drop the private snapshot and its copy at the end. The update will read Globals.PreviousMouseState into a local next to the current state and compute the six flags from those two. I could keep the private field and sync it from the global, but that is still two sources of truth. Using the global directly means the quad path and the model path always agree on an edge. Hover stays as it is. It is tracked through sHoveredQuads "since the last update", and I'll reword the doc comment to make that split between hover and button edges clear.

The catch is that someone now has to advance Globals.PreviousMouseState each frame before the current state is replaced. If the main loop already does that for models, nothing more is needed, but that needs a look. The test helper that fakes mouse input has to copy current into previous before it installs a new state. Otherwise a press then release sequence in tests would never show an edge. Tests should pin down that one press gives exactly one pressed event, that holding the button gives none, and that release fires once.